In the score panel drawing code, the "HI-SCORE" and "LEVEL" labels are drawn at hard-coded positions instead of the x and y values set just before them. They line up now, but moving a block means editing two places. The labels should follow their block's position variables.

For the high score, the code sets x to 240 and y to scroll+8, then calls drawFont with the literals 240 and scroll+8 and not with x and y. Only the digits after it use the variables, after x+=16 and y+=16. The level block does something similar: it passes x but repeats scroll+8 for y. The output is correct today because the values match. The danger is drift: if someone changes x or y for a block and misses the repeated literal, the red label and the white digits separate.

The fix is to draw both labels with x and y, the same way the digit calls already do. That keeps one source of truth for each block's anchor. I could instead drop the variables and use literals everywhere, but the digits depend on the x/y offsets, so variables are the better choice. Nothing should move on screen, so a visual check that both labels stay at the same positions at different scroll values is enough.